The path test only checks that every result of GetNext(b, a) and GetRandom() falls in an allowed set. It would still pass if the random choice always picked one candidate. The test should show that the randomness covers every candidate: both a and c for the branch, and all three positions for GetRandom.

Today the test calls GetNext(b, a) 20 times and asserts each result is either a or c. It calls GetRandom() once and asserts the result is a, b or c. Both are membership checks. A GetNext that always returns a, or a GetRandom stuck on one position, would satisfy them. So the test does not pin down that the choice is really spread across the candidates.

I'll collect the results into HashSets over 100 iterations and assert SetEquals with the expected candidates. That checks both that nothing outside the set shows up and that every candidate shows up. I run both calls in the same loop to keep it short. This needs System.Collections.Generic. With two or three roughly uniform options, 100 draws make it very unlikely that a candidate is missed, though the test stays probabilistic. The deterministic assertions around it, such as GetNearest and GetOverlapping, stay as they are.